The tablet property details screen still uses the old, vague refresh kinds `Saved` and `IsSelected`. These no longer match the shared `CommonEnums.RefreshType` set the rest of the app uses. The screen should publish and react to the specific property-level kinds, so that saving a property or toggling it for a report stays in sync across fragments.

The fragment subscribes to `FragmentRefreshMessage`. When the content is the bare `RefreshType.Saved` and the property id matches, it updates `IsSaved`. The comps button handler publishes `RefreshType.IsSelected` with the property as `CustomData`. Elsewhere the refresh kinds are being split into explicit "what changed" values: saved searches now use `SavedSearchChanged`, and market areas use `MarketAreaChanged`. So a generic `Saved` is ambiguous between a saved search and a saved property. I switch this screen to `CommonEnums.RefreshType.SavedPropertyChanged` and `CommonEnums.RefreshType.ReportPropertyChanged`, fully qualified to match most of the other call sites.

The property-id check and the `IsSaved` update stay as they are. Whoever publishes property saves, and whoever listens for report selection, probably has to move to the same new values, and that still needs a look. A test should save a property elsewhere and check that this screen's saved state follows. It should also check that a saved-search message with a matching id no longer touches it.